The responses window has two problems. If a form field's label contains a dot, slash or bracket, that column in the responses grid shows up empty and will not sort correctly, even though the data is there. Exporting to CSV crashes the app if the file cannot be written, for example when it is open elsewhere. Both columns and export failures should behave sensibly: the data should show, and a failed export should say why.

The responses grid auto-generates its columns from `_dt`, a DataTable whose column names are the field labels. WPF turns each column name into a binding path string. A label containing a dot, slash or bracket is read as path syntax (a property chain, a source step or an indexer), so the binding resolves to nothing and the cells stay blank. I can handle `AutoGeneratingColumn` and replace each column's binding with a `PropertyPath` that points directly at the `e.PropertyDescriptor` for that DataTable column. This skips path parsing entirely. Escaping the label would also work, but it is more fragile. I also set `SortMemberPath` to the raw `e.PropertyName` so that clicking a header sorts by the real column name. The `Binding` needs `System.Windows.Data`. I still need to check whether the sort handles these odd names correctly.

In the export handler, `File.WriteAllText` throws when the target is locked or the path cannot be written. From inside this event handler that exception would probably bring the app down. I'll wrap the write and show the message in a `MessageBox`. This matches how the main window now reports API failures. A test should cover a label such as "a.b/c[0]" and confirm the grid shows its value.